When a scheduled job's timer fires at about the same moment that Stop is called on its JobScheduler, the scheduler can misbehave. The callback may read a trigger strategy that Stop has just cleared and fail with a null reference. It may also arm a new timer after Stop returns, so a job the caller thinks is stopped keeps running. Stop should be final: once it returns, no further run should be scheduled, and a callback already in flight should end cleanly without throwing.

Right now Stop disposes the timer, nulls it, resets nextRunTime to MinValue and clears triggerStrategy. It does this only when a timer existed. The timer callback starts the job with JobStartReason.Schedule. It then reads DateTime.Now, asks triggerStrategy.GetNextRunTime for the next time, runs it through CheckBoundaries and calls ScheduleJob if that time is later than now. The two paths run on different threads and share no coordination. If Stop runs while the job is starting, the callback dereferences a null triggerStrategy. If Stop runs between the strategy call and ScheduleJob, the callback overwrites nextRunTime and probably installs a fresh timer. That timer is orphaned, and the stopped scheduler fires again.

I'll add a private lock object and take it around the whole body of Stop, and around the part of the callback that computes and schedules the next run. Inside the callback's lock I check whether triggerStrategy is null. Stop clears it under the same lock, so a null strategy reliably means the scheduler was stopped, and the callback just returns. I could lock on this or on the timer field, but the timer is replaced and nulled, and locking on this invites outside contention. A dedicated readonly object is cleaner. I also considered a separate stopped flag. The null strategy already carries that meaning after Stop, so a second piece of state would only drift.

I keep job.Start outside the lock on purpose. The job may run for a long time, and holding the lock through it would block Stop for that whole run. So a callback already past the timer can still start the job once while Stop is in progress. What the lock guarantees is that nothing gets scheduled after Stop. The earlier behaviour stays as it was: a scheduler without a timer keeps its strategy on Stop, and a next time that is not later than now still ends the chain while NextRunTime reports it.

ScheduleJob and CheckBoundaries now run under the lock. I still need to check that neither calls back into Stop or blocks, and whether the start path that first sets the strategy and timer should take the same lock. A test should stop the scheduler from inside the job's start, or race Stop against a short interval. It should assert that no exception is thrown, that no later run happens, and that NextRunTime stays MinValue.